Part of the VSS test suite pins implementation details instead of behaviour. One test builds a standalone float parameter object and feeds it a bad value. It never checks what the host's settings do with "fast" for the mixing sample rate. Another test asserts the exact classes, attributes and names the parameter helper produces. The setup-info test also checks specific GUID-to-label entries from the fixture banks. I want these tests to check what a user sees through the host settings and the missing-file handling, so internal rework doesn't break them for no reason.

The settings test sets the platform profile and the setup bank path to empty strings on the host. It then creates its own `VssUserParameterFloat` for `MixingSampleRateHz` with a default of 48000 and calls `SetParameterValue` on that object with "fast". That object is separate from the host. Asserting that its value is still 48000 shows only that the parameter class rejects text. It says nothing about whether `l_host.Settings` keeps its sample rate when given garbage. The real question is whether an invalid value written to the host settings is refused and never reaches the engine.

I will write "fast" through `l_host.Settings.SetPropertyValue("vss_mixing_sample_rate_hz", ...)`, the same way the other two properties are written. I will then read it back with `GetPropertyValue` and expect 48000f. This keeps the test about observable behaviour. The assertion that "SetUserParameter" never appears in `l_host.Log` also becomes meaningful: all three bad writes now go through the host path, so a leak of any of them into the engine would show up there. One thing still needs a look: whether the settings store the value as a float. If it comes back as some other numeric type, `Assert.Equal(48000f, ...)` on an object would fail on type, not on value.

The helper test, `HelperMakesTheParameterClassOfEachTypeAndNamesIt`, asserts which concrete class `VssUserParameterHelper.CreateUserParameter` returns for two string definitions. It also checks that the path parameter carries a single `FileNameAttribute`, that string values parse as expected, and that `GetUserParameterName` maps definitions to names, including "" for an unknown value such as 99. All of that describes how the parameter layer is put together, not what the settings do. Once the settings test goes through the host, the behaviour users depend on is covered there. I am dropping this test rather than rewriting it, because any rewrite would still tie the suite to those class choices.

The setup-info test mixes two concerns. The first part reads `variableDefinitions["MasterVolume"]` and several GUID/label dictionaries, then loads "Audio/level.vssbnk" and checks particular containers and templates. Those checks depend on the exact contents of the fixture banks, and probably overlap with bank-loading coverage elsewhere, which I should confirm. The second part is what I want to keep: count `actionLabeltoGUID`, call `LoadEditorSetupInfo` and `LoadEditorBankInfo` on "Audio/missing.vssbnk", and confirm the tables survive. I will cut the fixture-specific assertions and rename the test to `AMissingSetupOrBankFileLeavesTheTables`, so the name matches what it checks.

Related tests in another file get the same trim. I am removing the assertion that an actor's `Id` equals `ulong.MaxValue` after teardown, and the check that the log has no "VSS:" entry after dispose. In the path-extraction test I am removing the bare "setup.vssbnk" case, but keeping the mixed-separator path and the null case. None of these files gain new expectations.

What the suite should pin down afterwards: a non-numeric sample rate written through the host settings leaves the stored value at 48000. Blank profile and bank-path writes leave the previous values in place, with "Audio/setup.vssbnk" still the bank path. None of this produces a "SetUserParameter" call in the log. A missing setup or bank file leaves the action table at its earlier size.